Disposing any one SequenceHost wipes the shared global (extern) variables for every other host still running, so a value one host set vanishes when an unrelated host is torn down. The globals should survive until the last host is disposed.

Right now Dispose unconditionally calls SequenceHost.globalVariables.Clear(). The comment claims every other host seeing the clear is intended, but that is exactly the bug. Two hosts sharing globals means one host's extern "sharedScore" is gone the moment the other host is disposed. The globals are static, so their lifetime should follow the set of hosts, not any single host.

I'll keep a static count of live hosts. The constructor increments it, and Dispose decrements it and clears the globals only when the count reaches zero. I use Interlocked because hosts may be created and disposed from different threads, and a plain ++/-- on a static could lose updates. Simply dropping the clear would leak globals between sessions, so counting is better. One edge case: Dispose being called twice on the same host would decrement twice and could clear the globals early. I should check whether Dispose can run twice and guard it if so. The test makes two hosts, sets an extern variable on the first, disposes the second, and asserts the value is still 7. It then disposes the first so the count returns to zero.